In the HTTP response parsing code, the places that throw IOException for a premature EOF, a malformed status line, a bad response code or a malformed header line each first store the message in a throwaway local and then throw it. These single-use locals add noise and leave sibling names like message2. The error handling should read more directly, with every exception message kept exactly the same as it is now.

Today the header-line reader throws an IOException when read() returns -1 partway through a line. The status-line parser throws one when the split yields fewer than two parts or the first part starts with neither "HTTP/1." nor "XDBC/". It throws another when the code fails to parse and NumberFormatException is caught. The header loop throws one when a line does not split into exactly two parts around the colon. Each site builds its message with a java.lang.StringBuilder, puts it in a local named message or message2, and throws on the next line. Nothing else reads those locals, so they only stretch the code. The message2 name is there only because two message variables would otherwise sit in the same method.

I will pass the StringBuilder expression straight into the IOException constructor at all four sites. I am keeping the StringBuilder chains as they are and not rewriting them as C# string concatenation or interpolation. Concatenation would probably yield the same text, but the change would be wider than it needs to be. The message text is the one thing callers or logs can see, so it must stay byte for byte the same. That includes the quotes around the partial header line and the trailing ": " before line or code.

This is a behaviour-neutral refactor. No signatures, control flow or exception types change, so no other code needs updating. A test should feed a truncated header, a status line such as "FOO 200", a non-numeric code, and a header with no colon. For each, it should assert an IOException with the exact current message.